The Player's usage message lists only CafeBazaar, GooglePlay, Myket and itunes as values for --market. The game also supports GlobalGooglePlay, NoBazaar and noBazaarGoogle builds, so people reading the help do not learn they can run those. The usage text should list every supported market.

Any argument the parser does not recognise makes the Player print a usage string to standard error, add Commands.Help, and return 2. That string names four market values for --market. The game side now maps GlobalGooglePlay, NoBazaar and noBazaarGoogle to their own market names. The menu tests also run GlobalGooglePlay and NoBazaar builds and expect each to start in its own language. So the help text understates what --market accepts. The fix is small: append the three names to the list. I keep noBazaarGoogle in lower camel case exactly as MarketNameEnum spells it, because the value is probably parsed against that name, even though the form looks odd next to the others.

The parsing loop, the other flags and exit code 2 all stay as they are. I should check how the --market value is parsed. If the parse is case-sensitive, the spelling printed here has to match the enum exactly. The tests already exercise GlobalGooglePlay and NoBazaar, so nothing new needs to be pinned down. At most I would add a check that the usage output names all seven markets.